The service contract enums are being renamed to a consistent naming scheme. The "no value" member of the Australian state enum gets a new name, the sex enum's empty member becomes Undefined, and message levels move to Pascal case. The mapping profiles in the service host still use the old Australian state member name, so the host no longer builds against the updated contracts. The mappings should follow the new names and keep their behaviour: an unset state still becomes null downstream, and every real state passes through unchanged.

This profile maps state in two places. The address mapping checks `src.State`, and the later mapping that also carries `AustralianPostcode` and `RegistrationId` checks `src.AustralianState`. Each compares the value against `AustralianState.Undefined`. If it matches, the mapping produces a null `AustralianState?`, and otherwise it passes the value through. The contract enum's empty member is being renamed to `None`, so those references now point at a member that no longer exists. At the same time `Sex.None` becomes `Sex.Undefined`, which the `Sex` mapping just below already uses, and `MessageLevel.ERROR` becomes `MessageLevel.Error` in another profile.

The fix is to point both comparisons at the renamed sentinel and leave the null-coalescing logic as it is. There is another option: keep `Undefined` as an extra member with the same underlying value, so existing references still compile. I don't want that on a data-contract enum, because two `EnumMember` names for one value makes serialization ambiguous and hides the rename. Renaming changes the wire name of the member, so clients that send the old name probably need to be updated too. I'll still check how the contract handles this. Other profiles or services may also use the old name, and they need the same rename.

Tests should pin down three things. An address or demographic with the empty state maps to a null `State`. A real state such as NSW maps through unchanged. A sex of `Undefined`, or no sex at all, still maps to a null `SexType`. A test should also check that a validation result maps to a message at the error level.